The crosshair raycast shows a dino's health bar while aiming at it, but nothing else can tell whether a dino is currently targeted. Expose a readable "dino detected" state on the crosshair that tracks the health bar, and cover this in a level test.

When RaycastTodedect's ray hits a dino, it copies the hitpoints from DinoAI's _health into the Health slider and activates HealthBar. When the ray hits something else, it deactivates the bar. The only evidence of a target is the bar's active state, so any other code would have to inspect the UI. I'll add a detected flag, probably public so callers and tests can read it, and set it in the same two branches as HealthBar.SetActive. Keeping it next to those calls means the flag and the bar cannot drift apart. Both branches sit inside the hit check, though, so what happens when the ray hits nothing at all still needs a look.

The test should start level 0 and send StartGame. It then sets a dino's hitpoints to 60 and moves it 20 units in front of the camera. After one frame it checks that the bar is active, detected is true and the slider reads 60. Next it moves the Comp(Clone) object to 10 units, between the camera and the dino, and after another frame it checks that the bar is hidden and detected is false.